The overtime state adapter only turns on the overtime module for parking or restriction installations when both subtype flags are present. An installation with just restriction enforcement, or just parking enforcement, leaves the module inactive when it should be active. Either flag alone should be enough.

Right now `useParkingRules` calls `HasFlag` with the combined mask `RestrictionEnforcement | ParkingEnforcement`. `HasFlag` with a multi-bit argument returns true only when every bit in the argument is set. So the check needs both flags, and the comment above it even says so. The intent is "either one", so `IsModuleActive` wrongly comes out false for a patroller with only one of them, even when `SettingUseOvertime` is not `None`. I'll AND the subtype with the combined mask and compare to zero, which is true if any bit matches. Calling `HasFlag` twice with `||` would also work, but the mask test keeps it to one expression and one call to `GetSubType()`. The comment needs rewriting to match.

Tests should cover restriction only, parking only, both, and neither. Each case should be checked with and without `OvertimeEnforcement`, since `useOvertimeRules` still uses `HasFlag` on a single flag and stays correct.